Two system-configuration tests repeat the same steps to open the "Laser Camera 1" page of the sensor parameters: one checks the laser model shown, the other checks that a changed minimum temperature applies. Each finds the parameters tab control and selects the page by its caption. I want that navigation written once so the tests read as what the user does. A caption or control-name change should then need fixing in one place, not in every test.

Right now both tests call ShowSystemScannerTab to open the sensor parameters page. Then each one looks up the TabControl named "mpParametersTabControl" and sets SelectedTab to the single TabPage whose Text is "Laser Camera 1". Both tests keep the tab control in a local because they use it afterwards. The first scrolls through correction and temperature fields. The second searches parameters.SelectedTab.Controls for "mpMinimumTemperatureTextBox". So the helper I'm writing has to select the page and also return the TabControl, not the page.

I'll make it a static method next to ShowSystemScannerTab that takes the ConfigurationGuiForm, with a comment in the same style as the others. I considered folding the page selection into ShowSystemScannerTab itself. I'm not doing that, because that helper takes an arbitrary tab name and other callers probably don't want a camera page picked. I'm also keeping the Application.DoEvents call in the first test instead of moving it into the helper, so the second test's timing stays as it is. Single() stays as the lookup, so a missing or duplicated caption still throws at once instead of quietly selecting nothing.

This matches cleanup elsewhere in the suite. The message-box answering timer is being moved into a shared internal Answering method on the fixture, and Click now delegates to it. The tests themselves don't change what they assert. The thing to confirm is that both still pass and that the second test still finds the minimum temperature box on the selected page.